The one-line status summary used while debugging reports time, level, menu, pause, chapter, player place, PDA entries and script exceptions, but it says nothing about the handheld PDA itself. When something goes wrong around the PDA, nobody can tell from the status line whether it was disabled, open or closed, or which of its document, log or science windows were showing. The line should report both.

Status() builds a single line with a StringBuilder. It writes the time, the level (or "(menu scene)"), the main and pause menu flags, chapter, levelStart and sceneStart, then looks up /Player and /MasterCameraRig by path. PDA state lives in showHidePDA: disablePDA and pdaIsOpen are static, so I can read them without finding an instance. I fold them into one three-way word right after the header: "disabled" wins over open, then "shown" or "hidden". That keeps the line short and avoids two booleans that could disagree in meaning. The panel flags (docPanel, logPanel, sciPanel) are per-instance, so I need the component on /masterController, found the same way the player and rig are. It may be missing in the menu scene, so a null master or component must skip the window part and not throw.

I only print window= when the PDA is open, because stale panel flags on a closed PDA would mislead. I join the active panel names with trailing commas and then shorten the builder by one to drop the last comma. The edge case is an open PDA with no active panel. The appended string is then empty, and trimming one char would eat the '=' of "window=". It's probably rare, but a test should pin that case, along with the disabled-over-open precedence and the menu scene with no masterController.